The locked tooltip for build buttons gives the wrong unlock hint. Today every building other than the Blacksmith tells the player to "finish a Tower first", and that includes the Tower itself, which makes no sense. Each building's locked tooltip should name its real unlock condition. For the Tower, that condition is bringing resources to the base storage.

Right now the tooltip setup in GameScene picks `unlocker` with a single test: "Smeltery" for the Blacksmith and "Tower" for everything else. It then builds `lockedTooltip` as "Locked: finish a " + unlocker + " first." Because of that, the Tower's own locked text says "finish a Tower first". The real condition for the Tower is probably resources being delivered to base storage, but I should confirm that against the actual unlock logic. I'll make the chosen piece the whole clause rather than a noun, so the Tower can say "bring resources to the base storage" while the others keep "finish a Smeltery" and "finish a Tower". The surrounding "Locked: … first." text stays the same. `unlockedTooltip` is untouched.

A test should hover each locked button and check its exact text, especially the Tower's. Other files are changing as well, such as the host hover command and button naming, so I need to check that the tooltip can still be reached by hovering.